The test and scene-building code has naming debt that makes it hard to read. The pretzel test class uses a one-letter helper, S, to fetch a step's component. Its doc comment, like the candy ring one, opens with a bare tag such as "J8:" or "J4:" that means nothing to a reader. Some scene builders also keep awkward locals: a variable shadows its own type's name, or a GameObject and its transform both sit around. I want these names to say what they are, with no change to what any test or scene does.

The pretzel playthrough test fetches each recipe step through a private generic helper named S<T>(int n). It looks up the child "Step" + n under the Pretzel root and returns the component of type T. The call sites read like S<P.Step5>(5) and S<Step1>(1). A single capital letter tells a newcomer nothing, so they have to scroll up to learn it means "the component on step n". The class summary also begins with "J8:", and the candy ring test's summary begins with "J4:". Neither tag is explained anywhere in these files, so it is noise to anyone reading the tests.

I am renaming the helper to Step<T>. The calls then read as "Step<P.Step3>(3)", which says what they fetch. I considered something longer, like StepComponent or GetStep, but Step fits the file's naming: the step classes are Step1 to Step15, and the hierarchy names are "Step" + n. Keeping the signature, including the where T : Component constraint, means nothing else about the call sites moves. The helper is private to the test class, so no other file should depend on it. A search for other uses is cheap, though, and worth doing before I commit to the name.

One concern is whether calling a method Step clashes with anything. The types are P.Step2 and so on, plus the unqualified Step1 used in one assertion, and none of them is named plain Step. A generic method called Step<T> is therefore not ambiguous there. I still want the compiler to confirm this, because the Play base class or a using directive might bring in a member named Step that I have not checked.

Every call site across the file needs the rename: the long playthrough and the smaller tests for steps 3, 5, 12, 14 and 15. It is a mechanical rename with identical arguments, and I only touch the doc comment and the helper's name. The summaries lose their "J8:" and "J4:" prefixes and otherwise keep their wording.

Alongside this, other builders get the same kind of cleanup. In the rock candy scene, Build keeps a GameObject root and then a separate Transform r. Only the transform is ever used, so I take .transform straight from the Scenes.Factory call and pass a single root to Step1 through Step9. Step7 is not called there, and I leave that untouched. In the loading scene, the local is named loading, the same as the component type it holds. That is legal C#, but it makes a line like typeof(loading) sit confusingly next to the variable. I rename the local to intro and leave the type and every field assignment as they are.

None of these edits should change behaviour, so the tests stay as they are. What pins this down is that the suite builds and passes exactly as before. The pretzel playthrough still reaches Step15, sees the same sprite paths and alpha values, and the Ticked/NextShown checks still hold. The scene builders should produce the same hierarchies, since only local names change. A successful compile is the main safeguard against a missed call site.